Right now an end-of-service request can be saved as "on behalf of" another worker even when that is not a delegation the current user actually holds. Only the current user's own delegations should be allowed. Otherwise someone could file an end-of-service request for a worker they are not entitled to act for, or as a self-delegation, and the refusal message (@DRABETRO560) never shows up.

The table piece already contains the plumbing, update__input, hasAttachment__input and checkMandatoryAttachment. checkOnBehalfOf exists and is probably defined in the other piece, DRABETROEosRequest.cs, but nothing the platform calls before a write runs it. So a record with OnBehalfOf set to Yes and an arbitrary WorkerOnBehalfOf passes validation.

The fix is to override validateWrite on the table. It calls base.validateWrite() first and then requires checkOnBehalfOf() as well. The base check stays first and its result is kept, and the delegation check is short-circuited when the base check has already failed. That keeps the platform's standard field checks ahead of ours. Hooking it into update or insert would be the other option, but that would miss callers who validate without writing. The header comment should also mention validateWrite.

A test should run validateWrite on the same on-behalf-of setup, once with Worker W2 expecting "true", and once with Worker W1 expecting a non-zero exit and the @DRABETRO560 label on the error output. It should copy the data file to a temp path so the shared data stays untouched.